The partial DatasetParameterContainer does not build cleanly: several of its files each declare the same enumerated dependency-source fields, such as SU_Temperature_1, VTX_PackagePSensor_1 and VTX_Package_1. Each field should exist exactly once, with its name unchanged, so the string-based dependency lists still resolve.

DatasetParameterContainer is a partial class spread over many files. Each parameter file declares its own copy of the EDDEnumerated16DataObject fields that its DependencyAttribute lists name as strings. Those fields are SU_Temperature_1, VTX_PackagePSensor_1, VTX_Package_1 and, in some files, SU_Pressure_1 and SU_VolumeFlow_1. One file also declares the static lists verificationmode_enum16_list and verificationresult_enum16_list. A partial class cannot hold two members with the same name, so each repeat is a duplicate definition. I am taking these declarations out of this file and the sibling files. Each member then probably needs exactly one declaration somewhere in the class, and I still need to check where that is.

I must not rename anything, because the dependency entries match these fields only by text. A test should reflect over DatasetParameterContainer and confirm that each name appears exactly once as a field. It should also check that every dataObjectNames string in the dependency attributes resolves to a field. The static enum lists still have to be assigned before any _Attrs method runs, or the attributes receive null.